The application startup class and several UI windows are hard to read. Every call into the engine and core layers is written with a full `global::Catalog.Engine...` or `global::Catalog.Core...` prefix, including logging, localisation, storage and licence calls. This makes ordinary lines long and buries what the code actually does. I want these files to refer to engine and core types by their short names, as the rest of a normal C# codebase would. Nothing about runtime behaviour should change: startup order, error dialogs, logging, language handling and exit codes must stay exactly as they are.

The App class in namespace Catalog spells out every type from the engine and core namespaces in full. The Config and Engine properties are declared as `global::Catalog.Core.AppConfig` and `global::Catalog.Engine.CatalogService`. The dispatcher exception handler, the AppDomain handler and the OnStartup body reach Log, Localizer, AppStorage and LicenseManager the same way, and so does ApplyUiCulture. The activation window and the activity log window in Catalog.UI follow the same pattern with LicenseManager, Localizer and ActivityLog. Nothing is broken. The cost is readability: the multi-line MessageBox.Show calls with verbatim Russian format strings are hard to follow when half of each line is namespace.

I am adding `using Catalog.Core;` and `using Catalog.Engine;` at the top of App, and `using Catalog.Engine;` in the two UI files. Then I am dropping the prefixes. I am not adding namespace aliases or moving code between namespaces, because the goal is plain short names and plain usings are the ordinary way to get them. I am also leaving the `System.Windows.*`, `System.Threading.*` and `System.Globalization.*` qualifications alone to keep the change narrow. Keeping `System.Windows.MessageBox` qualified also avoids any question of which MessageBox is meant.

The qualification was probably not arbitrary, and that is the main thing to check. App has a static property named Engine, and inside App the simple name `Engine` binds to that property, not to the Catalog.Engine namespace. So `Engine.Log` would not have compiled. The using directive avoids this, because I never write `Engine.` as a prefix. The property stays named Engine and is still typed as CatalogService.

Because the directives sit outside `namespace Catalog`, name lookup checks the members of Catalog (and Catalog.UI for the windows) before it looks at the imported namespaces. I still need to look at whether Catalog or Catalog.UI declares its own Log, Localizer, AppStorage, LicenseManager, ActivityLog, AppConfig or CatalogService. Any such type would quietly take over a name. I also need to confirm that no type name appears in both Catalog.Core and Catalog.Engine, or App would get an ambiguity error. `LicenseManager.LicenseStatus.Licensed` in the activation window is a nested type and resolves the same way once LicenseManager does. `Catalog.UI.MainWindow` is left as written.

Behaviour must not move. The same calls happen in the same order:
- load config
- optionally normalise and save the `-lang` value
- set the language
- apply the UI culture
- touch the trial start
- construct the service
- start the background refresh with the argument 24
- show the main window

The catch path still logs with carriage returns stripped, shows the localized message and calls `Shutdown(1)`. The dispatcher handler still sets `Handled = true`. The string literals, including the "UI" and "Замок" tags and "[старт]", stay byte-for-byte identical. Other files in Catalog.UI that still use the long form will keep compiling. Converting them is optional cleanup and not required for consistency.

The real test is a clean build with no new warnings about ambiguous or shadowed names. After that, a smoke check should pin down that nothing changed at runtime. Launching with a `-lang` argument should still persist the normalised language to config. A thrown UI action should still produce the localized dialog and a log entry without ending the session. A forced startup failure should still exit with code 1. On the windows, the activation window should show the same localized status strings, and the log window should show the same count text after a query and after clearing.